The remove-trash hint has no test coverage. Nothing checks that it holds off until the recycling truck has driven in, that it then shows the right dialog with its text, that its arrow points at the trash heap, or that it finishes cleanly and unpauses the game once the heap is clicked. A regression test is wanted so that this tutorial step stays working.

The hint test class already builds levels with helpers like Hint, Line and Arrow, and the gather variant tests have a Trash level piece with a recycling truck and a trash heap. That piece is private to its class, so I will make it internal and reuse it here instead of copying the setup. Its comment says the truck drives in after the first intro line, so the hint should stay hidden at first. The test can't just wait a fixed time. It needs a polling wait. The sound tests carry their own private Until helper, so I will move that onto Play as play.Until and call it from both test classes. Platform in the special variant tests becomes internal at the same point, probably for a later test.

The test wires the hint to the Recycling truck and the TrashHeap container. It asserts that the right dialog is hidden at level start and appears within 10 seconds, and that the truck's done flag is set by then. It checks that the dialog content is "Уберите мусор.". It checks that the arrow's anchored position is the heap's UI point offset by (-20, 50). After clicking the heap, the hint should be Done, the dialog closed, the game unpaused, and the log should contain no exceptions.